The SQL editor dialog of the NAV data reader task has several problems. If a parameter value contains a question mark, the next parameter is put into that value and not into the real placeholder, so the preview SQL comes out wrong. Readers and commands opened for preview or validation stay open. And when the output columns cannot be rebuilt after OK, the dialog still closes without saying anything. The dialog should build the same SQL as the task does at run time, clean up after each query, and stay open with a message when the rebuild fails.

In the preview path, each mapped variable is put into the SQL by calling readerData.ReplaceFirst on the whole string. Every call scans from the start of the SQL. Suppose a string value such as 'what?' was put in earlier. Its '?' is then the first match, and the next parameter lands inside that literal. I keep a done index that marks where the SQL is already finished. Before each replacement I record pos, the first paramChar at or after done. I run ReplaceFirst only on the rest of the string from done, then move done to pos plus the length of the value. If there is no placeholder left, done stays where it is. The run-time CreateSQLCommand gets the same treatment so that preview and execution agree. Escaping question marks in the values would be an alternative, but it would change the SQL that is sent. Tracking the position does not.

In RunQuery, the preview loop reads from dr and never closes it. The Validate branch discards the reader that ExecuteReader(SchemaOnly) returns. In both cases the reader stays open on a connection that is then handed back through ReleaseConnection. I close both readers. I also dispose cmd in the finally block before the connection is released.

In the OK handler, a failed Reinitialize RunQuery is currently ignored, and the form still closes. Probably this is because the button carries a DialogResult. On error I set DialogResult to None and show error.errorText, which keeps the form open.

Tests should check three things. First, that two parameters, the first holding a '?', land in the original placeholders. Second, that validating and then previewing on the same connection works. Third, that a failing Reinitialize leaves the dialog open.